The circle-finding tool's code carries a lot of clutter: casts to the type a value already has, HALCON objects created only to be overwritten on the next line, locals declared far from where they are first assigned, and a temporary pair of tuples copied straight into other variables. None of it changes behaviour, but it makes the setup, preview and run paths harder to read and creates throwaway HALCON objects on every call. I want this cleaned up so the code says what it does directly. Results, display and masking must stay exactly as they are.

The present code has several habits that add noise without meaning. The two link fields are initialised with a cast to object of a value that is already an object. The null assignment to Image casts null to HImage. The pose lookup result is cast to object before it goes into linkedPose, which is already declared as object. None of these casts do anything, so removing them changes nothing the compiler produces in any way that matters.

The more useful part is the objects that are created and then thrown away. In the preview path an HXLDCont is made at the top of the try block and only replaced much later by the result of GetMetrologyObjectMeasures. The same pattern appears twice for resultContour, once in the preview and once in the run loop, where a fresh HXLDCont is overwritten by GetMetrologyObjectResultContour before it is ever used. Each of those default-constructed wrappers is a disposable HALCON object that is never used. Declaring each variable at the point where it gets its real value removes that, and also moves the declaration next to the code that explains it. The same applies to ho_ImageReduced, which is declared a few lines before ReduceDomain assigns it.

The brush setup builds a new HRegion, calls GenCircle on it and then assigns it to brush_region. I want to call GenCircle on brush_region directly, in the same way the next statement already calls GenEmptyObj on final_region. That only works if brush_region is already a constructed HRegion at that point rather than null, so I need to check its field declaration before relying on this; if it is initialised with new HRegion(), GenCircle replaces its contents and the result is the same disc of radius 30 centred at 50, 50. If it is not initialised there, I either keep the local or add the initialiser.

In the position-following branch, AffineTransPixel writes into row1 and col1, which are then copied into row and col. Passing row and col as the out arguments removes the copy. This depends on row and col being declared as HTuple in the enclosing scope, since the out parameters are HTuple; the current assignment compiling does not prove that on its own if some implicit conversion is involved, so I should confirm the declarations. The radius line after it stays untouched, since the rigid transform keeps the radius.

I am deliberately not restructuring anything beyond this. The preview still returns early when Image is null, the mask still builds the full-image rectangle minus final_region before ReduceDomain and CropDomain, and ClearMetrologyModel still runs at the end. The run loop still reads all_param before fetching the contour and still clears circleresult per ring. Keeping the order of HALCON calls identical means the swallowed-exception behaviour in the preview is unchanged too: any failure still leaves the window partly drawn at the same point.

For testing, the goal is equality with current behaviour. A run with a linked pose should produce the same transformed row and column as before, and a run without one the same as the reference region. The preview with and without a painted mask should show the same edge points, orange measures and green result contour. The default brush should still be a disc of radius 30 that Work recentres on the mouse, and the mask steps should still work before any painting because final_region starts empty.